Two holes in the vacation workflow need closing. First, when an employee cancels a pending vacation while their manager has it open, the employee should see a clear "Your vacation request was cancelled." confirmation. If the manager then tries to reject the now-withdrawn request, they should get an explanation ("This vacation request does not wait for your decision.") rather than a silent or confusing failure. Second, two pending requests that together exceed the employee's balance must not both be approvable. Today each one is checked alone, so approvals can push the balance past what the employee actually has.

Right now the vacation service validates a request's days against the balance when it is added, and probably again on approval, but only by looking at the single request. Two requests, each just over half the balance, both pass. Nothing accounts for days already approved since submission. On the cancel side, the employee's VacationView has a cancel action, but I need to confirm that it withdraws the request and lands on a MessagePage with a clear confirmation. A manager whose ManagerVacationPage was loaded before the cancellation still shows reject. What happens on tap is unclear, and it likely surfaces nothing useful.

The fix belongs in the service layer, not the pages. Approve has to recompute the remaining balance at decision time, after subtracting already-approved vacations, and fail with a message containing "exceeds the balance". Checking only at submission cannot work, because the second request is legitimate when it is filed. Reject and approve should both first confirm the request is still pending for this manager. If it isn't, they return "This vacation request does not wait for your decision." The page then renders that in its errors section and does not navigate away. Putting the guard in the service means any stale screen gets the same behaviour. The page does not have to know why the request became stale.

Edge cases include half-day or decimal balances. I will keep decimal math in the service even though the test computes whole days. A request that was already approved or rejected by someone else should get the same "does not wait" reply as a cancelled one. Approving the first of two requests must still succeed.

For tests, I want one scenario driven through the host: the employee (1004) requests, the manager (1002) opens the page, the employee cancels and sees the confirmation text, the manager goes back and taps reject, and the error text appears. A second test files two requests for 1004 of balance/2+1 days each. Then, as 1003, it approves the first successfully and asserts the second fails with "exceeds the balance".